The main window ignores plugins entirely. Assemblies dropped into a Plugins folder next to the program are never found or started, so no plugin can add its commands to the main menu or the tool bar. When the program starts, it should pick up every plugin assembly in that folder, give each one the menu and tool bar to extend, and skip any DLL that holds no plugin without failing. When the window closes, each loaded plugin should be told to unload so it can release what it holds.

Right now the MainForm constructor only calls InitializeComponent, and nothing in the form touches the plugin framework. Startup wiring also exposes some framework gaps. Setting an item through the command bar items indexer replaces only the wrapper and leaves the old ToolStrip item in place, so the two lists drift apart. CopyTo on the command bar collection throws NotSupportedException, which probably breaks anything that enumerates bars into a list. CreateMenu and CreateDropDown attach the handler to the item's own Click, so it fires when the top-level menu is opened and not only when a child is picked. I fix all three: the indexer setter removes and reinserts the strip item, CopyTo copies the inner list, and the handler goes on the wrapper's item-clicked event.

I do the loading in a Load handler, not the constructor, so menuStrip and toolStrip are fully built before plugins touch them. I create a CommandBarManager with two bars, "MainMenu" over menuStrip.Items and "ToolBar" over toolStrip.Items, register it as ICommandBarManager in a PluginServiceProvider, and scan only *.dll in the Plugins folder beside the assembly. Plugin.TryGetInstance returns null for non-plugin files, so I skip those. If the folder is missing, I simply return. Loaded plugins go in a list, and on FormClosed each one gets Unload(UnloadReason.Disable) before I clear the list. Whether a throwing plugin should be isolated still needs a look. For now a failure in Load propagates.

Tests should pin several things down. TryGetInstance gives null for an assembly without a plugin and for a missing file. Bars can be looked up by identifier, an unknown identifier gives null, and bars copy to a list in order. Menu and drop-down handlers fire for child clicks only. The indexer setter keeps the strip items in step with the wrapper list.